In the per-part reward code, the local variable holding the money awarded toward the quota is named `musicReward`. It is computed from `RuntimeConfig.MoneyPercentPerPart` and has nothing to do with music, so the name misleads anyone reading or changing the reward logic. Give it a name that says it is money, and leave behaviour unchanged.

Right now the block takes `gm.currentQuota` and multiplies it by `MoneyPercentPerPart / 100`. It rounds the result to two leading digits and caps it at `quota - money.balance`. It passes the value to `money.TryChangeBalance` with `ChangeType.Reward` only if it is above `BigNumber.Zero`, then logs it next to the ticket count. The logic is fine. The only problem is that the value lives in `musicReward`, which suggests it is tied to music rather than to the money percent. That makes the cap-and-award path harder to follow. The name sits right next to the comments that explain the quota math.

I'll rename it to `moneyReward`, which matches the config key it comes from, and change every use inside this method: the cap check, the assignment, the positive check, the balance call and the log message. The log text stays "quota progress", so the output is the same. No other file changes with this, and the variable is method-local, so nothing outside the method is affected. A test would only need to confirm that the awarded amount and the cap are unchanged, for example quota 1000 with balance 900 still giving 100.